In the effect setup routine, the local dictionary holding the saved "特效播放开关" value has the generic name `dictionary`. That name says nothing about what it holds and reads poorly beside the surrounding code. The variable should get a name that says it holds saved data. The effect-toggle behaviour must stay exactly the same.

Right now the setup reads the saved entry for "特效播放开关" through CSSaveData.readData into a local called `dictionary`. If the "sMsg" key exists and is non-empty, it sets CSEffectControler.bShowEffect to whether the value equals "true". Otherwise it defaults to true. The logic matches the comment above it. The only problem is that `dictionary` is vague. I'll rename it to `dicSaved`, which uses the "dic" prefix and names its source. I'm not pulling the lookup into a helper or switching to TryGetValue: the goal is only a clearer name, and keeping the condition and the three accesses as they are keeps the behaviour identical.

The variable is local, so nothing outside this method needs to change. All three uses of it have to be renamed together so none still points at the old name. No new test is needed. Any existing check should still show that a missing or empty value gives true, "true" gives true, and any other value gives false.